The shared round setup in the game tests breaks now that Mini1 can hide any of its three parts and put the answer on any of three buttons. A round can come up where every button shows the right value, and the setup then fails while looking for a wrong one. Mini3 division rounds that show an equal but differently written fraction are also judged wrong. Round setup should always return a round with one right and one wrong button, and other test classes should be able to use it.

Round clicks pPlay and reloads until Right returns a button index. It then looks for a wrong button with Enumerable.Range(0, 3).First over the Mini1 or Mini5 answer texts. If all three texts match the right one, First throws, and the test fails for reasons that have nothing to do with what it checks. For Mini3, Right calls division right only when resultant equals realAnswer and resultant1 equals realAnswer1. So a shown fraction that equals the real one in value but has other parts is scored as wrong.

I will move the wrong-button search into a helper, Wrong. It uses Array.FindIndex over the first three texts and returns -1 when none differs. For the two-button games it keeps 1 - right. Round then loops until both Right and Wrong are non-negative, so a round with all answers equal is redrawn, not failed. For Mini1 it clicks Restart, not Reload, which Mini1 probably does not offer. Each redraw adds "wait 0", probably so the new round is in place before the next check. For Mini3 division I compare shown * realAnswer1 with real * resultant1, so equal fractions count as right. Other signs still need exact equality.

Round becomes public because MiniGameTests calls GameTests.Round to get a Mini1 round with a wrong button. A test should check that Round always returns a wrong index whose text differs from the right one. It should also check that a Mini3 division round showing an equivalent fraction counts as right.